The parameter UI uses several overlapping page and parameter states: Ok, Valid, Normal and Ignored all mean "nothing to report", and Error, Modified and Updating sit beside them. Pages disagree about which one to use. I want one consistent, smaller state vocabulary so the status text and state icons behave the same on every page.

Today the status-area switch sets ParameterStateText from ParameterState.Error (text 28), Valid (text 35) and Modified (text 39). Other pages set PageState to Ok, Normal or Ignored for the same "fine" condition, and to Updating while a read is incomplete. This works only where a page happens to pick a member this switch handles, so the mapping is fragile. I am collapsing the set into one neutral state, InvalidValue for errors, ValueIsChangedByUser for user edits and DynamicValue for the not-fully-read case. I am renaming rather than adding aliases, because aliases would keep the ambiguity in place.

Every user has to move together: this switch, the output page's TryGetParameter checks and PageState, the alarms, diagnosis and identification pages, and the input page's GetState and modified filter. Other pages probably need the same treatment. GetState builds its result with a greater-than comparison starting from the neutral state, so the new enum's numeric order must keep Neutral lowest. A test should pin that order and check that each state produces the expected status text.